GetGame2Datas can hang and never return. It hangs when the first number it picks is 3 and more than three numbers are asked for. The first number must never lead to a dead end. The test should also reliably catch this case and not depend on a single random run.

Today GetGame2Datas picks the first number s with random.Next(random.Next(3, 7), random.Next(7, 11)), so s can be 3. The second number d is random.Next(1, s - 1), which is always 1 when s is 3. The third number is then presumably 2. That leaves [3, 1, 2] with no free number for a fourth, so the rest of the generation probably loops forever whenever count is above 3. The cleanest fix is to raise the lower bound of the inner draw from 3 to 4, so s falls between 4 and 9. I'd rather do that than patch the later picking logic. I also update the comment beside it to explain why 3 is excluded. The d range still keeps the second number below s.

The existing test runs each count once, so a rare bad draw slips past it. I'll repeat each count 30 times, keeping the 5-second timeout so a hang fails the test and doesn't block it. The range check on models[0].Value becomes 4 to 9 so it pins the new lower bound.